In SkillWeapon, the local that holds the player's actual shield-slot equipment is named `jok`. That name tells nothing about its contents, so the weapon-limit check is hard to read. The variable should have a descriptive name, and the behaviour must stay exactly the same.

Inside SkillWeapon, the code looks up the weapon for the current equip set and the actual item in EquipSlot.SHIELD. Both go to mdata.CheckLimitWeaponMatch, along with an out reason. If that check fails and mdata.WeaponLimit is not ItemType.None, the forbidden state is shown. The shield item sits in a local called `jok`. Where that name came from is unclear, and a reader has to look back at the GetActual call to see it is the shield. I am renaming it to `shield` so it matches the slot it is read from.

This is purely a readability change. The GetActual call, the argument order, the out parameter and the WeaponLimit guard all stay as they are. The variable is scoped to this block, so only its declaration and its one use need updating. I'm doing the same kind of cleanup on other opaque locals in nearby UI files. No new test is needed beyond confirming it compiles and that the weapon-limit indicator behaves as before.